When rows are dragged from the Xceed grid, the computed media type always ends up including every type. This is because it starts from "all" and only ORs more bits in. The drag should instead report the combined media type of the rows actually dragged, so drop targets can accept or reject the drag correctly.

SetEMediaTypeAtXceed ORs each dragged row's file media type into draggedData.EMediaType. That field evidently starts out as EMediaType.All. ORing into All can never take bits away, so the result stays at All plus whatever extra appeared. It never reflects the actual selection. The fix is to reset EMediaType to 0 just before the row loop, after the early returns for missing data and non-IList data. Placed there, those false-returning paths still leave the value at All, which keeps the current fallback. I prefer this to changing the initial value wherever DraggedData is built, because other callers probably rely on All as the default.

I also update the summary comment to describe the new behaviour. One edge case: an empty list yields 0, meaning no media type, and consumers of EMediaType probably need a look to confirm they handle that. The existing DataRow cast can still throw partway through. Tests should check that a single-type selection yields exactly that type, that a mixed selection yields the OR of its types, and that null or non-list data leaves the type as All.